A scan with an invalid or unknown diagnostic script should come back as an InvalidScriptConfiguration failure. Today, if the policy server can't be reached while the configuration files are being refreshed after that failure, the refresh error escapes the handler. The client then never gets the proper error, and the step is never marked failed. The refresh should stay best-effort: log its failure, and report the original error either way. The log line for shim errors should also carry the readable description text rather than the attribute's type name.

When the shim layer throws a ShimException with InvalidScriptConfiguration, the catch block logs the shim error and then calls Helper.PolicyManager.UpdateConfigurationFilesAsync synchronously before anything else. It then logs the hash error, sends InvalidScriptConfiguration to the internal client and signals the step as Failed. If the policy server is unreachable, that refresh throws. Everything after it is skipped: no error message goes out and no Failed signal is raised, so the requester is left without a final answer and the flow probably stalls.

The fix is to wrap just the refresh call in its own try/catch and log the update error. I'm keeping the refresh in place and keeping it ahead of the reporting, because the comment says it exists so that a later run can pass the hash check. Moving it after the report would change that order for no gain. I'm not making it fire-and-forget either, since that would also change timing. Catching the general Exception fits here because the refresh failing should never change what gets reported.

While in this block I also want to fix the first log line. It calls ToString() on the DescriptionAttribute, which probably prints the type name; reading .Description gives the actual text, and the null-conditional chain still covers missing members.

A test should run an unknown script against a policy manager whose UpdateConfigurationFilesAsync throws. It should check that the final response for the request still carries HardwareDiagsErrorInfo.InvalidScriptConfiguration.